MemoryBitmap cannot currently be created with a buffer sized for tiled processing. Code that works in fixed-size tiles has to handle a partial last row or column of tiles, or copy into a larger buffer by hand. I want to create a MemoryBitmap, either empty or copied from a BitmapSource (the whole source or a sub-rectangle), whose buffer width and height are rounded up to whole tiles. The bitmap should also record the tile size and, for copies, a border size, so tile-based code can work on it directly.

Today MemoryBitmap only forwards to base constructors that size the buffer to the pixel dimensions and the row alignment. Each constructor increments `_memoryBitmapCount` and assigns `_memoryBitmapId` from `_memoryBitmapTotalCount`. The whole-source constructor `(BitmapSource, int alignment = 64)` calls a two-argument base overload. I want it to call the sourceRect form with `Int32Rect.Empty` instead, so that "Empty means whole source" is handled in one place, as it is in CustomBitmap.CopyPixels. I still need to check whether the two-argument base overload stays in use anywhere else.

I plan to add three constructors. The first creates an empty bitmap from pixel size, dpi, format, palette, alignment and an `Int32Size` tile. The second copies the whole source with a tile. The third copies a sourceRect with a tile and a border. Each one passes `tile.Width` and `tile.Height` to a base constructor that probably does the rounding, and then stores `Tile` (and `Border` for copies). I need to confirm that those base overloads and the `Tile` and `Border` properties exist. The whole-source tile constructor chains through `this(...)` with `default(Int32Size)` as the border, so the counters run only once per instance. I prefer that to duplicating the body. The empty-bitmap constructor has no border parameter, so `Border` stays at whatever it defaults to.

Tests should check that the buffer width and height are multiples of the tile and are at least the source or requested size. They should check that an Empty sourceRect copies the whole source and that `Tile` and `Border` hold the values passed in. They should also check that the instance count rises by exactly one per construction, including on the chained path. A zero or odd tile size depends on how the base treats it and still needs a look.